Several model classes in ErpWeb.Services.Models, the meeting resource model among them, lack properties for columns their own code and callers already use. Examples are EntryID, MeetingFK, ResourceTypeFK, Quantity, the audit fields, SysRef and SysRowVersion. The project fails to compile until each class exposes these columns with suitable types.

This partial class keeps a private navigation field for Customer inside its region. DTO readers, searches and probably other parts of the class refer to column properties that no partial declaration defines. I plan to add plain auto-properties at the end of the class, after the region, and give each the type its column implies. Nullable types (int?, byte?, short?, DateTime?) go on optional foreign keys, quantities, prior-hours values and audit fields. Non-nullable types go on EntryID, MeetingFK, ResourceTypeFK, IsDeleted and SysRowVersion.

Before adding them I still need to check that no other partial file of this class already declares any of these names, or the build fails with a duplicate-member error. The sibling meeting, stock and probate models have the same gap and get matching blocks. A compile of the whole project is the real test. A useful extra check is that a reader or search populating this class round-trips every listed column, with nulls preserved.